The account state window can show a budget classification row but cannot show the money movement behind it. Users want to double-click a row and see how funds moved across its classification codes. The client's web service proxy has no way to request this movement from the server.

The proxy class in KSCommon.Services wraps server web methods with SoapDocumentMethod attributes and calls Invoke. ExecuteServiceMode, for example, casts the first element of Invoke's result to ServerQueryResult. The server probably exposes a method for account movement under the short operation name GSM, but nothing on the client calls it. The new FormState window needs that call when the user double-clicks a row in the state grid. So I'm adding a proxy method that follows the existing pattern: document/literal, wrapped, request element GSM, response GSMResponse, and result element GSMResult.

The parameters are the connection string, login, an array of budget codes, a jagged string array of row data, and a date string. The jagged array is the tricky part for serialization. It needs two XmlArrayItem attributes, one naming the inner array ArrayOfString and one with NestingLevel=1 for the strings inside it. Otherwise the XML won't match the server's contract. I'm mapping GSM to a readable name, GetSumMoving, in the same way as the other methods. A test should check that a round-trip against the service deserializes GSMResult and that a nested array with empty inner arrays still serializes.